The local variables in PPCBranch's break generation and fade update have opaque names like num, num2, num3, num4, vector, color and color2. The surrounding comments already explain the intent: the step cap is twice the even spacing, and the fade uses the time before the current frame. But the code does not say which number is which, so it is hard to check against those comments. I want the locals in generateBreaks and the fade logic to have descriptive names, with behaviour exactly unchanged, so the lightning-branch code can be reviewed and maintained with confidence.

In generateBreaks, num is the point count from getNumBreaks, and it sets positionCount and the index of the final endPos. vector is endPos minus startPos and is normalized before the loop. num2 is that vector's magnitude taken before normalizing, which is the total length. num3 is the per-step cap, length divided by the count and doubled. num4 accumulates distance along the line. Each interior point gets a range from getRange, clamped by Mathf.Min against the remaining length. In the update path, num holds timeSinceLastBreak before Time.deltaTime is added. color and color2 are the lerped start and end fade colours.

Nothing is wrong at runtime. The problem is that the comments describe "the cap", "the remaining length" and "the time before this frame", and none of those map visibly onto a variable. I'll rename them: num becomes breakCount, vector becomes direction, num2 becomes length, num3 becomes maxStep, num4 becomes distanceAlong, the saved time becomes previousTime, and the colours become startFadeColor and endFadeColor. I'm keeping this to renames instead of restructuring, for example by folding the clamp into a helper or computing the cap inline. That way the change is trivially reviewable and the comments stay accurate word for word. The same treatment is going onto sibling effect classes, such as the distance local in PPCEffect.Fire, the beam length in LaserEffect and the damage and message locals in MeleeEffect, so the naming style stays consistent.

The subtle point is ordering. length must be read from direction before direction.Normalize() runs, and the rename must not move that line or collapse it into direction.magnitude after normalizing, which would make length 1. Likewise previousTime has to stay captured before the increment, or the fade-complete branch could fire on the wrong frame. The name "length" shadows nothing in the method as far as I can tell, but I'll double-check the class for a field of that name.

A test, if one exists around this, should fix point positions for a seeded getRange and getRandomOffset and confirm they match before and after. The example in the comment is a good case: a length of 10 with 10 points gives a step cap of 2, and no point passes endPos. For the fade, the colours should be set exactly once on the frame that crosses FadeTime.